Pile cap connection check: when a pile's reinforcement is given with a 500-grade steel class (such as B500), the design yield strength falls back to the 420 MPa value. It should use 500 MPa, so that the anchorage and capacity results match the steel actually specified.

Right now `fyd` has only two cases. When `sinif` is empty it uses 500/1.15. That happens when there is no reinforcement, because `kazik.Donati.Var` is false, or when the class string is empty. Any non-empty class gives 420/1.15. So a pile with reinforcement marked with a 500-grade class, probably something like "B500C", is treated as 420 steel. That underestimates the design yield strength in the checks that follow. These probably include the bar-diameter-based calculation under `cubukCapi`, though I still need to check exactly how `fyd` is used there.

The smallest fix is to also pick 500/1.15 when the class name contains "500", and keep the empty-string default as it is. I'm not building a full steel-class lookup table here. Only these two grades seem to matter in this routine. The null-conditional `sinif?.Contains` is harmless. Tests should check that "B500C" gives 500/1.15, "B420C" gives 420/1.15, and the empty or no-reinforcement case still gives 500/1.15.